The build-mirror code in BaseResourcesState uses numbered throwaway locals. Each of the four mirror passes (Vertical, Horizontal, DiagonalNESW, DiagonalNWSE) copies info.mirroredTiles into a temporary list named mirrors1, mirrors2, mirrors3 or mirrors4. The numbers say nothing about what the lists are for, and they suggest the lists relate to each other when they don't. Related resources GUI code has the same kind of names, such as lock2, countField2 and vector2. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Each axis block checks whether its flag is set in info.ship.Metadata.BuildMirrorAxis. If it is, the block allocates a TempList<(T, MirrorAxis)> from info.mirroredTiles with a using declaration and iterates it. Tiles where GetTileCell(tile) yields nothing are skipped. The comment on the first block already states the intent: the pass iterates a snapshot so it doesn't see its own results. The numbered names hide this. A reader could easily think mirrors2 is derived from mirrors1, when every pass takes a fresh snapshot of the current mirroredTiles.

I'll call all four `snapshot`, matching the word the comment uses. The same name can be reused because each using declaration sits inside its own if-block, so the scopes don't overlap and the compiler accepts it. Each list is still disposed at the end of its own block, as now. I won't pull the four passes into a shared helper, even though the loops look alike. The mirroring bodies differ per axis, and that would be a structural change, not a naming cleanup. The deconstruction into (tile, axes) stays as it is.

The same pass covers sibling files. lock2 becomes airlock in the airlock overlay loop. countField2 becomes localCountField, since it is the local captured by the Focused/Defocused delegates. vector2 in SupplyChainState becomes rotatedMouseLoc, since it holds the mouse location rotated around the rect origin. All of these are pure renames. No new test is needed, but existing mirror-build behaviour should be checked: placing with each axis, and with combined axes, should produce the same mirrored tiles as before.